The performance test currently also builds an Excel workbook through the OfficeOpenXml report filler and inspects its cells. That pulls the Excel library and report-filler plumbing into a test about performance totals. I want that test to check only the CSV output of the performance reporter, with no dependency on the xlsx path, so it stays focused and lighter to maintain.

Right now Performance_csv_and_xlsx does two jobs. It builds picker records, makes the CSV totals through PerfReporter and checks the rows, including the top-up to the hourly floor. Then it feeds PerfReporter.ToCsvItems into ExcelEnumerableFiller, opens the stream with ExcelPackage and checks a header cell, a name, a decimal and the last row. That second half is really a test of the Excel filler, not of performance. It is the only reason this file imports Dorrafen.Report.OfficeOpenXml.Fillers and OfficeOpenXml. Other test files are also being trimmed, for example the report-service tests drop the Ibex and CSV report types, so this looks like part of cutting tests back to their core behaviour.

I will drop the xlsx block and both using directives, and rename the test Performance_csv so the name matches what it checks. I keep the CSV assertions as they are: the Ann Lee and Bo Ray rows with their exact prefixes, so the floor top-up is still covered. I still need to check whether anything else in this project covers the Excel filler. The ReportingServiceTests file still imports OfficeOpenXml, so the package reference probably stays.